The e-commerce XML export loses the fractional part of customer and product values. A customer's dollar rate, charges, credit, minimum fee, single-item value, discount percentage and VPC percentage come out as whole numbers. The same happens to a product's markups, last price, IPI, IVA, ICMS base reduction, deferral percentage and weight. A dollar rate of 5.25 or a 2.5% discount is rounded before it reaches the feed, so downstream prices and taxes are wrong. These values should be exported exactly as stored. A value that is null in the database should still be left out of the XML.

Right now the customer block of this class holds v_vlr_dolar, v_vlr_encargos, v_vlr_credito, v_nr_perc_desconto, v_nr_percentual_vpc, v_vlr_taxa_minima and v_vlr_item_individual as int. The protected properties over them (ValorDolar, ValorEncargos, ValorCredito, NumeroPercDesconto, NumeroPercentualVpc, ValorTaxaMinima, ValorItemIndividual) are int as well. The product block has the same problem with v_nr_perc_markup, v_vlr_ultimo_preco, v_nr_ipi, v_nr_perc_markup_prazo, v_nr_perc_iva, v_nr_perc_reducao_base_icms, v_nr_perc_diferimento and v_nr_peso_produto. The loader fills these with Convert.ToInt32, which rounds to the nearest whole number using banker's rounding, so 12.5 becomes 12. Once the value sits in an int field, nothing later can recover the fraction.

The cause is the declared type, so I'll change these fields and their properties to decimal. I'm not going to scale by 100 into an int, and I'm not going to use double. The class already uses decimal for v_vlr_custo_total, v_vlr_preco_venda, v_vlr_preco_venda_prazo, v_nr_cpf and v_nr_cnpj, so decimal keeps money and percentages consistent with the rest. It also avoids binary rounding noise in the XML. Scaling would force every reader to know about the factor. v_nr_peso_produto isn't money or a percentage, but a weight can be fractional too, so it changes with the rest. Codes, counts and the caixa fields stay int.

The loading code has to change with the types. Each of these fields needs Convert.ToDecimal and a null fallback of decimal.MinValue, not int.MinValue. The class summary says a null column leaves the sentinel that MinValueToNull turns back into a database null. That summary and the per-field comments need updating to name decimal.MinValue. I still need to check that the code deciding whether to emit an attribute recognises decimal.MinValue for every one of these fields. If some path still compares against int.MinValue, null values would start appearing in the output as a huge negative number. nr_cpf and nr_cnpj are a related trap. Their current default is int.MinValue widened to decimal, which is not decimal.MinValue. I'll probably switch them to decimal.MinValue in the same pass, so one sentinel applies to every decimal field.

Because the properties are protected, anything in derived classes or other partial parts that assigns them to an int will fail to compile. That failure is welcome, since it shows me every place to revisit. Comparisons written as == int.MinValue will still compile against decimal, though, and silently stop matching. Those need a search rather than trusting the compiler.

Formatting is the other edge case. The XML should carry decimals with a dot regardless of server culture. A decimal read from the database keeps the column's scale, so a percentage stored as 2.5 may render as 2.5000, and that is fine as long as it is exact. Values that were previously rounded (any .5 case, any percentage below 1) will now come through intact, which is the point of the change.

A test should insert a customer with a fractional dollar rate and a fractional discount and no CPF, then generate the customer XML and isolate that customer's element. It should assert vlr_dolar="5.25" and nr_perc_desconto="2.5000", and assert that no nr_cpf attribute appears. A second part should insert a product with an IPI of 6.5, generate the product XML, and assert nr_ipi="6.5000" on that product's element. Together these pin down fractions surviving for both entity types and nulls still being omitted.